The parameter name `masterRoomGuestCahracter` is misspelled in the room guest character data constructors and in the factory method that builds them. It should read `masterRoomGuestCharacter` so the code is easier to read and search, with no change in behaviour.

`RoomAddCharacterDataItemSetup`'s constructor takes `masterRoomGuestCahracter`. It passes it to the base constructor and parses its `value1` into `_roomitemId`. The same misspelling appears in `RoomAddCharacterData`'s constructor and in `GetCreateAddCharacterData`. That method switches on the entry's `type` and builds either the item-setup variant or the plain data. Searching for "Character" misses these names, and the typo probably spread by copy-paste. I want to fix it everywhere it occurs together, not in one place only, so the names stay consistent along the call chain.

This is a pure rename of parameters. Positional callers are unaffected. Any call site that passes the argument by name would break, though, so I need to grep the rest of the project for the old spelling, including other files being touched. The existing comment stays: `int.Parse` still throws on a non-integer `value1`, and this change does not alter that. No new test is needed beyond the project still compiling, and existing guest-creation tests should still pass.